The local names in the camera control-state getters read poorly. A value read from the camera is called `getProperty`, which sounds like a method. A raw signed array is called `temp`, which says nothing about its contents. Please rename them so the code states what each value holds. Behaviour must not change.

In the camera property Get method, I build a CameraProperty from the Android camera object and store it in the bundle under keyName. The local holding it is named `getProperty`. That reads like a verb or an accessor call, not the value that Set later reads back. In the sibling byte-array getter, the signed array from `accessor.Call<sbyte[]>` is named `temp`. This hides the one fact that matters there: the array is signed and each element gets reinterpreted as unsigned. I rename these to `property` and `signedData`. I am not restructuring anything, because the logic and comments are fine and only the names mislead.

These are purely local renames. Each name has to be updated at every use: the object initializer and the PutObject call in one method, and the Length reads and the element cast in the other. The null-Length hazard noted in the comment stays as it is; fixing it is a separate task. Existing tests should pass unchanged. A round trip of a Get bundle into Set, and a -1 element becoming 255, are the behaviours worth confirming.